The transport ship still identifies its cargo (copper, oil, steel) through the old `Game.Enum.EnumArticleType` enum. That enum's namespace is going away in a project-wide cleanup of stale `using` directives. This code should check output item IDs against the item type enum used elsewhere, so it keeps compiling. Ships must still show the right cargo box and find the right building for each resource.

Right now `TransportShip` compares `resOutput.ItemId` against `Game.Enum.EnumArticleType` in two places. The first picks the cargo box name: "container" for copper, "oil", "steel", or empty, and an empty name means no loading event. The second matches the output to its production building (10400, 10600 or 10800) while scanning `constructionList`, which also records the 10100 castle. Other files are dropping `using Game.Enum;` and similar imports, so this probably belongs to the same move away from that namespace. The fully qualified references here would tie the file to it anyway. The straightforward fix is to compare against `EnumItemType` instead and leave the branching and building type numbers as they are.

The mapping needs care. Copper output corresponds to `EnumItemType.Money`, not a copper member. Oil and Steel map by name. I need to check that each new member's integer value equals the ID the server sends for that output. Otherwise the box name and building match would both silently fail. The comment still says copper, which is fine, because that describes the in-game resource. A test should check that each of the three outputs yields the expected box name and building type. Any other output should keep an empty name and no loading event.